When a row's file-name mask is blank, DocFiller still fills the template and saves a document for that row, even though there is no real file name to save it under. Rows with a blank mask should be skipped and only recorded in the log sheet.

For each row, the loop collects a Field for every column and then calls FillManager.FillDocumentFromTemplateAndSave with FillMask(mask, Fields) as the file name. After that it clears Fields and, if mask is null or empty, logs the row through _AddRowToLogSheet(i). So a blank mask leads to a fill and save with whatever FillMask returns for an empty mask, followed by the log entry. The comment next to it already says a blank mask does not stop the fill call. Probably an empty or meaningless file name ends up in the save path.

I'll wrap the fill call in the same string.IsNullOrEmpty(mask) check that the logging already uses, and fix the comments to match. Logging stays where it is, and Fields.Clear() still runs for every row, so skipped rows don't leak fields into the next one. I'm not putting a guard inside FillMask, because its other callers may expect the current behaviour. A test should check that a blank-mask row produces no file but is still logged, and that the next non-blank row is filled with only its own fields.